The outfit code calls GTA V ped clothing slots "bones". That is a different concept, so the naming misleads anyone reading the outfit menu or the outfit-applying code. The slots should be named as ped components throughout, with no change in behaviour.

In BuildOutfitMenu, the label array for the twelve slots (Face, Mask, Hair, and the rest through Tops) is called boneNames. It feeds the " Drawable" and " Texture" list item captions. In the outfit code the enum of ped component indices is also called Bone, even though its own comment says "ped component indices" and SetComponent passes its values to SET_PED_COMPONENT_VARIATION. The helpers ped_GetDrawableVariation and ped_GetTextureVariation also carry an unclear ped_ prefix that the rest of the code does not use.

The fix is a plain rename: componentNames in the menu, the enum becomes Component, and the helpers become GetDrawableVariation and GetTextureVariation. The enum is private and the helpers are private static, so their callers are probably only within that class, but I still need to search for any other references. The captions, the clamping and the native calls stay exactly as they are. A test only needs to confirm that the menu labels and the applied components come out unchanged.